The label-printing code is hard to follow because its local size variables carry the wrong names. The one called pageHeight holds the format's page width, labelWidth holds the page height, and pageWidth holds the label width. A comment exists only to warn readers about this. Both the label print routine and the sample-label routine have the same mix-up. Each variable should hold the format field of the same name, so the code reads correctly and is safe to edit. The generated PDFs must not change: same page size, label positions and text placement.

Today the label print routine converts the format fields to points, but under names that are rotated against their sources. pageHeight comes from lfor.PageWidth, labelWidth comes from lfor.PageHeight, and pageWidth comes from lfor.labelWidth. The rest of the code then uses these names in ways that are correct in value but wrong in meaning. The page is created with addPage(labelWidth, pageHeight), which really passes the page height and then the page width. Column offsets multiply by pageWidth, which is really the label width. posy starts from labelWidth, which is really the page height. The header call, the rule under it, the manager line and a5 all use pageWidth to mean the label's width.

So the output is right, but only because every use is swapped to match the swapped names. The comment above the declarations admits the problem and asks readers to trace each source field. Anyone who adds a line that uses pageWidth for the page's width would quietly put text in the wrong place. The sample-label routine further down has the same three-way rotation against labelFormat. Its addPage call sits between the declarations, so it is just as easy to misread.

I could keep the names and improve the comment, since the existing comment already points that way. That still leaves every later use reading as nonsense, for example the label centre as posx + pageWidth/2. Renaming so that each variable matches its field is the only fix that makes the code read correctly. Because this is purely a rename, every use has to move with it. The page dimensions become pageWidth and pageHeight, and labelWidth becomes the label's width. addPage takes the height first and the width second, so the call becomes addPage(pageHeight, pageWidth). This passes exactly the values it passes today. posx multiplies by labelWidth, and posy starts from pageHeight. a5, the Call and QSL centre lines, the rule end points and both manager-line branches all switch to labelWidth.

The risk is a missed or half-done swap. A use left on the old name would now silently pick up a different dimension. On a rectangular page or label the output would shift, while square sizes could hide the mistake. I need to find every reference to the three names in both routines, including the colour and black-and-white branches, which repeat the same expressions. Other names, such as labelHeight, the margins and the sample routine's capitalised TopMargin and LeftMargin, already match their fields and stay as they are. The comment becomes a short statement that each variable holds its same-named field in points, plus addPage's argument order. The comment on the a5 example stays valid, since it already talks about label width.

Other places in the project build PDF pages from hand-named width and height values. The logbook export's cover page looks similar, so its naming and addPage argument order need a look. Any change there must keep the page size it produces today.

A test should pin down that the output is unchanged. Take a format whose page width, page height and label width all differ, so any leftover swap shows up. Check that the page is created with the page height first and the page width second. Check that column 2 starts at the left margin plus one label width, and that row 1 starts at the page height minus the printer top margin and the top margin. For a 200-point label, a5 should be 190. Run this for both the print routine and the sample routine, in both colour modes.